Two public members in the LabTech plugin have misspelled names. The monitor data contract exposes `DevideId`, and the ConnectWise globals expose `ConnectorPasswordMinNonAlpaNumericCharacters`. These typos make the API confusing and easy to misuse. They should read as device ID and non-alphanumeric characters, and every caller should keep working.

The monitor data contract has a constructor parameter `devideId`, which it assigns to a property `DevideId`. The provider reads `monitor.DevideId` when it formats the insert values, next to `WarningCount` and the template GUID. The ConnectWise `Globals` class has a static `ConnectorPasswordMinNonAlpaNumericCharacters`. The registration user control passes it to `Membership.GeneratePassword`. Nothing behaves wrongly. The problem is only the misspelled public names, which every consumer has to copy.

I am renaming the property and its parameter to `DeviceId`/`deviceId`, and the global to `ConnectorPasswordMinNonAlphanumericCharacters`. I am not adding an alias that keeps the old names, because an alias would keep the typos alive. Each reference has to move with its rename: the provider's format call and the user control's `GeneratePassword` call. Anything else that uses the old names, such as callers that pass constructor arguments by name, serialization, or reflection, probably needs a search. The value of 5 and the order of the SQL columns stay the same. The build passing is the main check. A test could also confirm that the constructor sets `DeviceId` and that the formatted insert still places it before the template GUID.